Installing a printer driver on Windows can't be cancelled. When a user abandons a driver upload, or the worker service shuts down, the zip download runs on to the end. The installer should honour the caller's cancellation so that stopped requests stop doing work.

Right now `WindowsPrinterDriverInstaller.Install` takes only the `Driver`. It passes the download URL and a timestamped file name to `_downloader.DownloadFileAsync` with no token, so nothing can interrupt the download. The IPC message handler already holds a `CancellationToken` from its queue and wants to call `_driverInstaller.Install(printerDriver, cancellationToken)`. So the `IPrinterDriverInstaller` contract gets an optional `CancellationToken cancellationToken = default`. Existing callers keep compiling and simply get no cancellation. The Windows implementation has to match that signature. I'll forward the token to the downloader by name (`cancellationToken:`), which avoids tying it to any other optional parameters the downloader may have. The unused `MetroLog` import goes too.

The token reaches the download only. Extraction and the actual inf install still run to completion once started, which is probably fine because they are short and local. Any other `IPrinterDriverInstaller` implementations need the new signature as well. A test should show that a cancelled token reaches the downloader and that `Install` then ends with an `OperationCanceledException`. The handler's `HandlePruneDriversAsync` filter already lets that exception through, although that method doesn't call `Install`.